The level screen has small style inconsistencies. A local variable for the end-of-level screen is named with the member prefix "m_", which makes it read like a field. There is also a redundant float cast when storing the lean value. Tidy these so the code reads clearly, with no change in behaviour.

When the level finishes, the code builds a ScreenLevelEnd and stores it in a local called m_lvlEnd. It then sets its Parent to this and RenderParent to true, and registers it with ScreenManager. The m_ prefix is this codebase's convention for fields, so a reader could assume the end screen is kept on the level object when it is only local. I'll rename it to levelEnd in every place it's used in that block. I'll leave the logic and the comment about the level rendering underneath alone.

In the lean slider handler, value has 50 subtracted and is then cast explicitly to float before going into m_LeanValue. If m_LeanValue is a float, the implicit conversion already covers this, so the cast is noise; I still need to confirm the declared types. Behaviour should stay identical, so the existing tests only need to keep passing.